Trace calls across the WCF instrumenters pass event IDs as bare numbers. For example, prologue entry is logged as 230 and a missing-argument failure as 231. These codes repeat in many classes with nothing to say what they mean or keep them consistent. The IDs should come from one shared, named definition so they stay aligned and readable. Emitted IDs should not change.

In this dispatch-runtime instrumenter, Prologue traces a DEBUG message with 230 when it is invoked. When the RequestContext or its RequestMessage is null, it traces an ERROR with 231 and returns. The same pair of numbers is copied into the client-runtime, prepare-reply and service-channel instrumenters. The other IDs in use, such as 20, 105 and the per-type scope bases like 40000 and 70000, also appear only as literals. Nothing ties any of them together, so a typo or drift would go unnoticed.

I'll reference named constants on TracingScope, EVENT_ID_PROLOGUE and EVENT_ID_PROLOGUE_ERROR, instead of leaving literals or adding per-class constants. One central definition serves every instrumenter, and the log text stays untouched. The constants probably have to hold exactly 230 and 231 so existing log consumers see the same IDs. I still need to check that TracingScope defines them that way. A test should pin down that the DEBUG and ERROR paths in Prologue emit the same IDs as before. The other instrumenters need the same substitution, including the scope base IDs and the LeaveEvent codes.